The hand-situation chooser code is hard to read and review. Almost every decision is first stored in a local boolean, often reused several times under the same name, and only then tested. A reader has to track what that variable currently means before understanding any branch. This makes the subtle rules easy to misread: the thresholds, the "both losing" fallback and the group dispatch. I want these decisions to read directly at the point where they are made. Every report chosen, every threshold and every returned value must stay exactly as it is today.

Throughout this file, each branch follows one pattern. The code computes a comparison into a local such as `flag`, `flag2` or `flag3`, then writes `if (flag)`. One `flag` is reassigned again and again within a method. In the first chooser it holds five different conditions in turn. In the group dispatcher it holds `group == 0`, then `group == 1`, and so on. It is unclear why the code was written this way. The indirection carries no information, and it hides the actual rule from anyone reading the `if`. The comments next to these branches are precise about boundaries, for example `>=` versus `>` in the two half-count checks, `<= 40.0` on equity and `> 50.0` for the equity note. So the conditions deserve to be visible where they are tested.

My plan is to inline each comparison directly into its `if`. I considered the alternative the code hints at, which is keeping locals but giving them meaningful names such as `broadSpotLoses`. Most of these conditions are used exactly once, immediately after they are computed. A name would mostly restate a short comparison like `leakReport.Score < 0.0`, and the surrounding comments already explain intent. Naming a local only pays off when a value is reused or the expression is long, and neither holds here. Extracting predicates into helper methods would likewise spread simple logic across the file.

The one spot that needs care is in `BuildSituation`. There the code stores `!predicate(playerHand)` and then tests `!flag`. The two negations cancel, so the branch becomes `if (predicate(playerHand))` with no behaviour change. The predicate is still called exactly once per hand. The combined check `leakReport2.Score < 0.0 && leakReport3.Score < 0.0` keeps its short-circuit order when inlined. In the two methods that declare `LeakReport result;` between computing the flag and testing it, the comparison now runs after that declaration. A declaration has no effect, so the order of anything observable is unchanged. `Score`, `AverageEquity`, `Hands.Count` and `AllInCount` are read the same number of times and in the same sequence as before. That matters only if any of them are computed properties, but it holds either way.

Because every local I remove lives inside a single method, nothing outside these methods needs to change. `flag2` and `flag3` in `BuildSituation` go away as well. The comments sit next to the branches they describe and stay where they are, still accurate.

Tests should pin the current behaviour rather than the new shape. The first chooser should return the broad report when both narrower spots lose. It should return the second spot when only that spot loses. It should return the straight-draw subset only when the third spot and that subset both lose. The out-of-position check in the equity chooser should accept exactly half by integer division: 4 of 9 hands qualify. The chooser that uses a strict comparison should need 6 of 10. An equity of exactly 40, and an empty all-in spot with `AverageEquity` 0, should both get the low-equity description. The equity note should appear only strictly above 50. A non-losing broad spot with hands should still be reported there. Any group outside 0 to 3 should yield an empty list.

For `BuildSituation`, tests should confirm a few more rules. Hands whose `EquityPCTWhenAllin` is -1 stay in `Hands` but are excluded from `AllInCount` and `EquitySum`. `BigBlindsPer100` stays unset when no hand matches, and 30 hands at -12 big blinds give -40. These tests should pass identically before and after the change. That is the real check that the change is behaviour-neutral.